Dropping a security onto a row in the monitor list puts it on the wrong line whenever monitor line numbers do not match row positions one-for-one, and the wrong row ends up selected. It should go directly before the row it is released on and end up selected. The edit dialogs opened from this page are also never disposed after use, so they hold resources until finalised.

In the drop handler, the dropped security's MonitorLineNumber is set to toItemToInsert.Index + 1, and after UpdateListView the code selects Items[MonitorLineNumber - 1]. Both steps assume a row's index is always its line number minus one. If line numbers have gaps, the security gets a line unrelated to its neighbours. I instead base the new line on the row above the drop target: that row's Security (read from its Tag) MonitorLineNumber plus one. When the drop is on row 0 there is no row above, so line 1 is used. The new security should then sort into the released-on row's position, so I select Items[row] directly rather than deriving an index from the line number. I'll check that adding a security on an occupied line pushes the later ones down and that UpdateListView orders rows by line; both are probably handled, but they need a look. A test should drop onto the first row and onto a middle row where the lines have gaps, and assert both the assigned line and the selected row.

Separately, the two dialogs on this page are shown and then left undisposed. I dispose each one at the end of its handler, after its values have been copied into the list item. The main form's dialog gets the same treatment.